In the EtherCAT PDO monitor, values read for the selected axis always land in the first value column. On a multi-axis drive, any axis other than the first shows its data under axis 1. Each axis's values should appear in its own column so the data can be read correctly.

The refresh loop walks buf_lstpdo and formats each entry from objData[index]. It uses hex formatting for BYTES mask types and IntToValue otherwise. The result is always written to pdo.ValueText1, whatever axis buf_cd refers to. PdoData already has ValueText1 through ValueText8, and buf_cd.Axis is available in the loop. So the fix is to compute the text once and then route it to the column for that axis.

I'll use a switch on buf_cd.Axis that covers 0 through 7. An axis outside that range gets no column written, which is probably acceptable since there are only eight columns. Reflection or an indexed property would also work. A switch is simpler and fits the existing property layout. The mapping code also needs to set AxisPDO even when the object dictionary lookup fails, so every PDO carries its axis.

A test should check that axis 0 fills ValueText1 and axis 3 fills ValueText4. It should also check that other columns stay untouched and that the hex versus decimal formatting is unchanged.